Today the document type enumeration only knows the original set of warehouse and sales codes, ending at PWP. Documents from other integrations and source systems use many more kinds, such as invoice variants, sales corrections and goods-receipt variants. None of these can be represented today. The enumeration needs to cover them without shifting the numeric values that already exist.

Right now DocumentTypes lists NONE through PWP. The comment above it says the order fixes the numeric values, with NONE as 0, so anything stored or exchanged as a number depends on those positions. The new kinds of document therefore have to go after PWP and never in between. Regrouping them alphabetically or by category would silently renumber existing data. Some of the names contain Polish letters or underscores, for example Sprzedaż and Zam_odbiorcyBRUTTO. They are legal C# identifiers, but any mapping by string name has to match them exactly. That includes Enum.Parse, serializers and file or column headers.

The supplier enum elsewhere gains NIEC, Custom and Zalvolia in the same effort, so the new document kinds probably come from those sources. Switches over DocumentTypes, and any lookups from type to prefix or description, probably still need a look so that the new members are handled and don't drop into a default branch. A test should pin the numeric value of NONE as 0 and of PWP, plus a sample of the new members. It should also round-trip the accented names through whatever parsing or serialization is used.